The watchdog's wait, which lasts a configured number of hours and ends early once the crash handler is disabled, blocks the thread that runs it, so the app hangs for the whole period. The wait should run in the background and let the caller carry on.

Right now the code turns the hour count in vHoursReallyWhy into a number of seconds through a TimeSpan. It then loops on the current thread, calling Thread.Sleep(1000) once per second. The loop ends after that many iterations or at the next per-second check after WatchdogApplication.Application.IsCrashHandlerEnabled turns false. Whatever thread reaches this code is stuck there for up to hours. If that is the main or UI thread, which seems likely, the app stops responding.

I will move the same loop, with its bound and its IsCrashHandlerEnabled check, into a delegate that runs on its own thread. This keeps the early-exit behaviour and is the smallest change. A timer would also work, but it would mean rewriting the per-second check. I still need to confirm that the Thread.Start being called here accepts a delegate this way. Once the change is in, any code after this block no longer waits for the period to finish, so I should check whether anything depends on that. The captured seconds value is fixed before the thread starts. A test should show that the caller returns at once, and that the background loop ends soon after IsCrashHandlerEnabled becomes false.